Two perks do nothing in the player's health code. Lifeblood is meant to slowly give hearts back over a run. Regroup is meant to give a longer breather after each hit. Right now a player who picks either gets no effect: health only comes back from other sources, and post-hit invulnerability is the same for everyone. We want Lifeblood to heal one heart at a steady interval, with the timing continuing across stages rather than restarting each stage. We want Regroup to lengthen invulnerability after damage only, not after other timed invulnerability. Without this, both perks are dead picks in the shop.

Right now the player agent decides invulnerability in MakePlayerInvulnerableTimed. That method picks damageInvulnerableTime when _afterDamage is true and timedInvulnerableTime otherwise, then keeps the larger of that and what is left. Update only counts down the invulnerability and knockback timers. Nothing heals over time. Health at stage start comes from PlayerManager.PlayerHealthProxy, where -1 means a fresh run. Both perks are absent from this class, so equipping them changes nothing.

For Regroup, I only touch the after-damage branch. If the perk is equipped it uses DesignValues.PerkValues.RegroupInvulnerableTime, otherwise damageInvulnerableTime. The non-damage branch keeps timedInvulnerableTime. Because the Mathf.Max against invulnerableTimeLeft stays, a longer window that is already running is never shortened.

For Lifeblood, the per-agent timer is the obvious candidate, but a new agent is made each stage. That would reset the countdown whenever the stage changes, and short stages would never pay out. So I make regenTimeLeft static. It is reset to HealthRegenTime only when the carried proxy is 0 or less, which is a fresh run, and otherwise it carries over. In Update, while the perk is equipped and the player is not dead, I subtract deltaTime. When it reaches 0 or below I add HealthRegenTime back instead of assigning it, so any overshoot is kept, and then call Heal(1). I expect Heal to clamp at MaxHealth and report through HandlePlayerHealthChange, but I still need to check that. If Heal does not clamp, regen at full health would overflow. The countdown keeps running at full health and just wastes the tick, which seems acceptable. Time.deltaTime is scaled, so hit-stop and pauses should freeze regen, which is probably what we want. A player who is dead, or waiting on the revive ad, does not tick.

The class summary needs a line on both perks. A test should check several things. Regen heals exactly one heart per interval. The timer carries across a stage change and resets on a fresh run. It does not tick while dead. Regroup changes only damage-triggered invulnerability, and a longer remaining window is never cut short.